Several boolean settings stand for one choice (a select), like options 18 and 19 in the tweaks UI, where 18 is on by default. Today, turning one option on leaves the others on. Only one should be on at a time, so the stored state and the bold marker match what the user picked.

Right now the BooleanSetting Value setter only writes its own key through FlagStore.SetValue. Nothing ties settings together, so after clicking option 19 the default option 18 still reads True and its entry stays bold. I want a way to declare a group of settings as one choice. A shared factory can take the settings as a ParamArray, give each one a reference to the whole array, and hand the array back as IBooleanTweaker() so callers can use it as before. Then, when a grouped setting is set to True, it writes False to every other member's key. Setting a value to False, or setting one that is in no group, keeps the current behaviour and touches only its own key.

Since the other members' keys get an explicit False, a member that defaults to True, like 18, also reads False afterwards. The group array is shared by reference, so the groups of options probably need to be built through this factory where the UI creates them; that needs a look. The test should click option 19 and then check that setting 18 (created with default True) is False and that options(1) is no longer bold.